Several views and view models check a binding context's type with a redundant cast-then-pattern form: an `as` cast wrapped in an `is` pattern of the same type. It reads as though something subtle happens. Simplify these checks to the plain type pattern so the intent is obvious. Behaviour must stay exactly the same.

In the supplier ledger view, the SuppID getter and setter both test `(this.cvLedger.BindingContext as SupplierLedgerCardContentViewModel) is SupplierLedgerCardContentViewModel vm`. The `as` yields null when the context is some other type, and the `is` pattern then fails on null. A direct `BindingContext is SupplierLedgerCardContentViewModel vm` gives exactly the same result: it binds `vm` on a match and fails on a mismatch or null. The getter still returns 0 when there is no supplier view model, and the setter still does nothing in that case. Nothing depends on the extra cast; it only adds noise.

The same idiom sits in the login view model's ServerListingPageViewModel check, in the customer search popup's event subscription, and in the customer listing filter page's OnAppearing, so I'm rewriting each of those the same way. There is no behaviour to test beyond what already exists. At most, a check that the getter returns 0 for a foreign or null context is worth keeping.